The normal device scan refreshes workload status but not the Core Analyzer SMART logs. Those only come back after a write-protect change, so the Core Analyzer view can show stale or missing data. The periodic log save also follows the "check status" option instead of the "auto save" option the user sets in Settings. Setting a drive's RTC to the present time sends the list index where the drive's physical number is expected, so it can reach the wrong disk. All three should behave as the UI suggests.

Today the scan loop calls GetWorkLoadStatus for each device and moves on. The CoreAnalyzer log readers are reached only through the write-protect path, and the doc comment on WriteProtectRefreshUpdate says so. That means a drive's Core Analyzer figures stay at whatever the last write-protect refresh left. I will have the scan loop call CoreAnalyzerReadSMARTLog right after the workload read. When CoreAnalyzerWorkload.LogVersion for that device is 2, it will also call CoreAnalyzerReadSMARTLog2, matching what the write-protect refresh presumably does. The comment there then loses the "which the standard scan does not" clause. I keep the GC.Collect pattern the loop already uses between reads. Any LogVersion other than 2 gets only the first reader. I still need to check that both readers cope with drives that lack Core Analyzer support, since the scan now reaches every device.

The refresh handler saves the log when SettingLog.isCheckStatus is set. The settings window keeps checkBox_CheckStatus and checkBox_AutoSave separate, and Apply writes each to its own SettingLog field. Gating on isCheckStatus ties saving to the wrong checkbox. A user who only enables auto-save gets nothing, and one who only enables status checks gets files they never asked for. The condition should read SettingLog.isAutoSave, and the save still goes to SettingLog.LogPath.

In RTCSetPresentTime the local phyno is simply i, with a comment saying the DLL's RTC_SetTime wants the caller's index unchanged. Every other per-drive call reads DriveInfoLog.Phyno, and the workload window labels disks by Phyno[CurrDev], so the physical number is what identifies a disk. Once CSMI and standard drives mix in the list, index and physical number stop matching. I will take DriveInfoLog.Phyno[i] and drop the misleading comment. busType is already looked up by i, so the indexing stays consistent. The arrays are 43 wide, so any valid device index is in range.

A few other edits go along with this. SetRTCSetting replays the countdown, periodic and specific boot/shutdown settings on window_rtc. I will delete it, but first I need to confirm nothing still calls it. The window_tool field and its construction switch from WindowTool to WindowDiskUtil, which probably means WindowTool is going away elsewhere. I have to check every use of window_tool so its member calls exist on WindowDiskUtil. The file also gains a using for HelperLib. I should confirm that namespace resolves and that no name in it collides with one already imported.

Tests should pin down three things. The DLL receives DriveInfoLog.Phyno[i], not i, when the two differ. A log file is written when isAutoSave is true and isCheckStatus is false, and none is written in the reverse case. After a plain scan, Core Analyzer data is filled in for a drive with log version 1 and for one with version 2, and only the version-2 drive gets the second read.